In the shop menu, leaving the role tab and coming back to it before the role models finish loading leaves the role preview rooms blank. Their models never appear. Each room shown again should load its model so the role carousel displays properly.

A Room loads its model in a coroutine started during Init, and it renders that model into m_renderTexture. When the player switches to another tab, the role tab's objects are deactivated, and Unity stops coroutines on inactive objects. The loading stops partway, and nothing restarts it when the tab is shown again. The room's output never gets its mainTexture, and the preview stays empty. I'll add an OnEnable handler. If the room is already inited but output.mainTexture is not yet m_renderTexture, meaning it was never presented, the handler destroys the half-built target, rebuilds the model parent with InitModelParentTransform, and restarts StartCreateModel.

Starting on a fresh target avoids leftovers from the interrupted load. Checking m_inited keeps the first enable from loading twice. Rooms that already presented are left alone. The menu shop test should press the role tab, leave it, return, run a couple of frames, and assert that every room under smallroleroot that has an output has a non-null mainTexture.